In Pedidos de salida, choosing Agregar should open a new outbound order with priority 3 already filled in. Instead the priority box comes up with whatever the blank new order carries, so users have to remember to type a priority every time. Editar must keep showing the saved order's own priority (order 1001 has 1). While covering this, I also want regression tests for two other flows: closing the main form logs the session out and shows the login once, and a wrong SKU scan in BRS picking validation shows the service's message, logs it, and keeps the form open.

While loading the order into its controls, CreateEditTobOutboundOrdersForm_Mod1 sets TxtPriority.Text from Order.OBO_PRIORITY. It does this for every action. The comment beside that line says it replaces the "3" written to TxtPriority earlier, so the default is written and then overwritten. For an edit, that is right. For CREAR, Order is probably a freshly made object with no priority yet, so the box ends up empty or zero and the default of 3 never shows.

The smallest correct fix is to copy the order's priority only when Action is Util.ActionForm.EDITAR, and otherwise leave the earlier "3" in place. I could move the default assignment after this block, or give the new Order a priority of 3 when it is built. Both would spread the default across two places, or depend on how Order is built, and I have not checked that. Guarding the one assignment keeps the current order of loading and changes only the case that is wrong. I'll reword the comment so it says the replacement applies to edited orders. The other fields loaded next to it, such as TxtNote and the created-by labels, stay as they are.

Other members of Util.ActionForm still need a look. If there is a read-only or view action that goes through the same loader, the guard would now show "3" there instead of the stored priority. That case may need to join EDITAR. I'll also check that TxtPriority.Text accepts OBO_PRIORITY as it does today, so the edit path keeps working.

The test should open the form with CREAR and assert that TxtPriority reads "3". It should then open it with EDITAR for order 1001 and assert "1". That proves the guard doesn't break edits. The EDITAR constructor takes a data row, so the test builds a small DataTable with OBO_OWNER_ID, OBO_DEPOT_ID and OBO_ID as Long and passes a row for owner 1, depot 1, order 1001. Both cases pump the message loop long enough for the load to finish.

In the same test class I'm adding two regression tests. The first closes the main form and checks that the SecurityContext is no longer authenticated and that the login dialog opened exactly once. Under Mono, Application.Exit raises FormClosing again, so a double login is the thing to catch. It uses a LoginFrm subclass, set on SWMain.AppModule._LoginForm, that counts its loads and answers OK at once. The second loads picking task 1101 in PickingTaskReaderValidatingForm and scans SKU-9999, which is not in the task. It asserts one message, a line containing "Tarea 1101", the message and "SKU SKU-9999" in C:\log_sw\ErroresCert.txt, and that the form stays visible. The seed's task has no creator, which the form's data set does not allow, so the test first sets TPK_CREATED_BY and TPK_MODIFIED_BY to admin. It also deletes any old log file and puts the stubs/SqlLoader folder on PATH so that notepad.exe resolves to the stub.